The login page leaks resources and misbehaves in a few edge cases. Oracle connections opened during a request are never released, and neither are some commands. An LDAP connection stays open when the bind fails. A password containing characters such as a semicolon breaks the Oracle login. When the connection cannot be opened, the user-type lookup still goes on to query. Another lookup fails outright on any exception that is not an Oracle one. One path of the external-authentication login never sets the database name. The database-type lookup returns an unusable value when offline. These should all behave cleanly.

Today this page holds an `oraConnection` field that is opened through `IsConnectionOpen` and never disposed when the request ends. The test query inside `IsConnectionOpen` creates an `OracleCommand` and drops it without disposing it. The LDAP checks call `Bind()` and then `Dispose()` in sequence. When `Bind()` throws an `LdapException`, the dispose never runs. Under load, these leaks add up in the Oracle pool and in LDAP sockets. Sibling pages are getting the same cleanup, so I want this page to match them.

For the connection, I am adding a page unload handler that disposes `oraConnection` if it is not null. That is the single point that fires at the end of every request, whatever path the request took, so it is simpler than disposing at each exit. The test command is disposed right after `ExecuteScalar`. Both LDAP variants move into `using` blocks, which dispose even when the bind throws, and the catch blocks stay as they are.

The login connection string is currently built by formatting `appConnStringTemplate` with the database, user and password as raw text. A password containing `;`, `=` or quotes therefore changes how the string is parsed, and the login fails for a valid account. I still format the template, but with empty user and password so the data source part is kept. I then load the result into an `OracleConnectionStringBuilder` and set "User Id" and "Password" as values, which the builder quotes correctly. I still need to confirm that the template's key names are ones the builder treats as the same keys. Otherwise the empty keys from the template could sit alongside the new ones. In the external-authentication branch, `loginDataBase` is never assigned, even though later code probably relies on it. I set it from `Session["loginDataBase"]` there, the same way the button handler already does.

The user-type lookup sets `TipoUsuario = -1` when the connection is not open, but then falls through into the `try` and runs a command on a closed connection. It should return right there. I am also moving the `oraCommand` declaration above the `try` so the `OracleException` catch can dispose it. Elsewhere, the `maxdif` lookup only catches `OracleException`, so any other failure, such as a conversion error, escapes. I am adding a general catch that sets `maxdif` to 0 and leaves the existing dispose after it. The database-type lookup returns "N" when offline, which is not a database type. It probably should fall back to "Oracle10", which seems to be one of the values callers compare against. I still need to check what callers do with the result.

One edge case is the new dispose call in the user-type lookup's catch. It assumes `oraCommand` was assigned, and that holds as long as the Oracle exception comes from the reader rather than from the constructor. Another is that disposing at unload must not collide with code that already closes or disposes the connection earlier in the request. Disposing twice should be harmless, but I will look for any reuse after dispose.

Tests should cover the following:
- A login whose password contains `;` and `'` succeeds.
- A failed LDAP bind still returns the expected error message.
- `TipoUsuario` is -1 and no query runs when the connection is down.
- A non-Oracle exception in the `maxdif` lookup yields 0.
- The database-type lookup returns "Oracle10" offline.
- The pool count stays flat across repeated requests.